When a job has no encrypted sensors, the 24 regular sensors' properties are never converted to database values before saving. Their data is lost or left stale. Regular sensors should always be converted, and encrypted ones only when they exist.

Right now the conversion method resets EncryptedSensorIndex to 0. It then runs everything inside a single check on EncryptedSensorsCreated. That block converts 16 encrypted slots through ConvertEncryptedSensorSpecificPropertiesToDBValues(i, 24), then 24 regular sensors through ConvertSensorSpecificPropertiesToDBValues(i, 1). The load pass always reads the 24 regular sensors, whether or not encrypted ones were created. So when EncryptedSensorsCreated is false, the regular sensors' values are never written back, and the save/load round trip is lopsided.

My fix keeps only the encrypted loop inside the check and moves the 24-sensor loop outside it, so it always runs. The order stays encrypted first, then regular, when both run. I'm not moving the check into the encrypted conversion itself, because that would spread this logic to the base class. I should still look at sibling job parsers for the same nesting mistake. A test should build a job with EncryptedSensorsCreated false and check that all 24 sensors' DB values are filled. It should also confirm that the encrypted conversion is not called in that case.